The updater test lacks coverage for a published update whose pack zips do not match the sha256 in the manifest. The updater should report a failure with a clear message and keep the current version. Without a test, a regression could install tampered or corrupted packs silently.

The existing DesktopKitTests scenario publishes a version, checks that the updater reports the expected SetupUrl, and asserts that KitLayout.CurrentVersionDir still points at the 1.0.0 directory. Nothing exercises the path where a newer release is published but its pack archives differ from what the manifest records. I want to pin that behaviour down. I'll publish 1.1.0, overwrite every pack-*.zip in Server with different content, then call CheckNowAsync. I'm doing this inside the existing test because the app, the updater and the server are already in the right state, so building a separate test isn't needed.

The test should assert the state and the error together as one tuple. State must be KitUpdateState.Failed and Error must be the exact Korean message about the runtime pack's sha256 not matching. That way a wrong message or a wrong state both fail clearly. It should also check that the current version dir stays at 1.0.0, so a partial install can't switch versions. I'm probably relying on the updater checking hashes before it swaps directories. That still needs a look if the assertion fails.